The slider's progressValue reads back the internal 0.96-scaled number, so setting 0.5 reads as 0.48, and writing a read value back shrinks it each time. Its easing also stops working when the game is paused at timeScale 0. Values should round-trip, and easing should keep running while paused.

Today the progressValue setter clamps to 0..1, multiplies by 0.96 and snaps, but the getter returns _value raw. A caller reading and re-assigning the value loses 4% every time. I'll have the getter divide by 0.96 so 0.5 reads back as 0.5 and self-assignment is a no-op. The easing step computes Time.deltaTime / Time.timeScale * damping. At timeScale 0 that divides by zero, so the step is probably NaN and the bar breaks. I could skip the update when timeScale is 0, the way LogoOCP keeps its last clip speeds. But then the bar would freeze during a pause. Using Time.unscaledDeltaTime gives the same real-time speed at any scale, including 0.

The UI test must pin this down. After the press, the slider should read 0.5, not 0.48. With timeScale set to 0, running two frames should still ease the bar into 0.01..0.47. Afterwards timeScale should be set back to 1 so later checks are unaffected. Assigning slider.progressValue to itself after setting 0.5 must leave the bar and the last reported value at 0.48.